The same four-line block that adds or subtracts soft and hard currency, xp and style points is repeated in both PlayerResources and ResourceDictionary. Whenever a new scalar amount is introduced, every copy has to be updated by hand, and missing one would quietly drop or unbalance that amount. These updates should live in one shared place.

PlayerResources has two methods that repeat the scalar arithmetic. One adds the other object's soft, hard, xp and stylePoints before merging avatar parts. The other subtracts a cost's amounts before handling collectibles through ToDict. ResourceDictionary repeats the same four statements in its own add and subtract methods. That makes four copies of one rule, with only the sign differing between them.

I'll put a protected helper on ResourceDictionary that takes the other dictionary and a sign of 1 or -1, and call it from all four places. A single method with a sign fits better than separate add and subtract helpers, because ResourceDictionary already passes 1 or -1 to AddTo for collectibles and food. Each early-return guard stays as it is, so the helper is never reached when those methods return early. Everything after the arithmetic is left alone, including the avatar-part merge, the collectibles handling and the AddTo calls. A test should check that adding and then subtracting the same resources restores all four amounts exactly, including negative values.